The town character code in MyPage2 still compares against older TOWN_CHARA_EFFECT_TYPE names that no longer match the current definition of that enum. This affects the info, previous-sugoroku, training and draft characters. The enum's member set was probably realigned with the master data, and several old names now fold into one value. Every check should use the current member that has the same meaning, so that road start positions, the newcomer entrance and the long waits still apply to the right characters. This also keeps the project building.

This file branches on a character's effect type in two places. The first is the road-start lookup. It calls MngMyTownData.RoadInfo.Find with the area id and a per-kind start row: StartRow_Info for the manager-info character, StartRow_PrevSugoroku for the sugoroku demo, and StartRow_Training for the team training character. The second is the newcomer entrance. It sets the new balloon, and for a draft character it tries a cast to DraftBetUpCharaData. It then switches again: StartLongWait with a null next action for the info character, StartLongWait(townCharaData, 0.0f, null) for the sugoroku demo, and a RoadInfo.Find for the training character. The flow is correct. The only problem is that the member names it uses are stale.

I map each old name by meaning, not by spelling. MANAGE_INFO becomes TOWN_INFORMATION. PREV_SUGOROKU_HISTORY becomes TOWN_PREV_SUGOROKU_MEMBER. PLAYER_TRAINING_SCENE becomes NONE_TRAINING_MEMBER. DRAFT_UP becomes DRAFT_BET_UP, which matches the DraftBetUpCharaData class name, so I am confident about that one. The comment next to the cast should carry the new name, so that it still describes the real check.

I could add the old names back as enum aliases and leave callers alone. That would hide the fact that several old members now share one value, so I would rather update each call site and look at it. The other handlers show why this matters. TOWN_INFORMATION also replaces INFO_CHARA_ORDER_EDIT elsewhere, and DRAFT_BET_UP also replaces PROTAGONIST and DRAFT. That means the info case here will probably now catch characters that used to be treated as order-edit characters, and they will get the info start row and the long wait. I need to check whether that merge is intended in the master data. Within this file the three case labels stay distinct, so neither switch gets a duplicate label.

The cast guard stays as it is. If a DRAFT_BET_UP character is not a DraftBetUpCharaData, the null check skips the first-boot comment handling. That matters more now, because more kinds of character may carry that type. The rest of the enum rename belongs to the companion edits in the other handlers, data classes and building list, plus whatever other files still use the old names. The whole solution has to compile before I can trust any single site.

A test should create one character of each of the three road types. It should check that the lookup uses StartRow_Info, StartRow_PrevSugoroku and StartRow_Training respectively, and that the entrance starts the matching long wait or road search. It should also check that a DRAFT_BET_UP character which is not a DraftBetUpCharaData gets the new balloon without throwing, and that a real DraftBetUpCharaData still reaches the first-boot branch.